The entitlement management form has a panel along its top edge that holds the redeem and delegate buttons, but the panel still has the default name the designer gave it, `radPanel1`. That name says nothing about what the panel is for, so the designer file and any code that reaches the panel are harder to read and maintain. The panel should get a descriptive name that says it is the button container. Its layout, docking, size, tab order and the buttons it holds must not change, so users see no difference when the form opens.

The designer-generated InitializeComponent for EntitlementManagementForm creates four controls: a RadGridView named entitlementsGridView, two RadButtons named redeemEntitlementButton and delegateButton, and a RadPanel named radPanel1. The panel is docked to the top, sits at location (0, 0), is 1008 by 42, and has tab index 2. It contains delegateButton and redeemEntitlementButton. The form adds the grid first and the panel second, which gives the top-docked panel and the grid the stacking order the form relies on. The only problem is the generic name. Every other control on the form has a name that says what it does, and radPanel1 does not.

I will rename it to buttonPanel, since its only job is to hold the action buttons along the top. The name shows up in several places in the designer code, and all of them have to change together or the file won't compile, or the designer will show a different Name than the field. These places are the construction with new RadPanel, the ISupportInitialize BeginInit cast, the SuspendLayout call, the property block and its designer comment header, the Name string assignment, the this.Controls.Add call, the EndInit cast, the ResumeLayout(false) call, and the private field declaration. The Name string should match the field, so it becomes "buttonPanel" too. That keeps the designer's serialized view consistent.

A cleaner way to do this is probably to rename the control through the designer's property grid, which regenerates this file. Either way the result should be the same. What matters is that the order of statements stays exactly as it is. Controls.Add on the form has to stay after the grid is added, because with WinForms docking the z-order decides which control claims the edge first. The BeginInit/EndInit and SuspendLayout/ResumeLayout pairs also have to stay in the same positions. I am changing the identifier and the Name string and nothing else. Dock, Location, Size and TabIndex keep their current values.

Beyond the designer file, I need to search the rest of the project for any use of radPanel1. Likely places are the form's code-behind partial class, perhaps for enabling or hiding the panel, and any theme or localization setup. A .resx entry keyed on the old name is also possible, though the resource lookup in this method only reads "$this.Icon". If the code-behind uses the field, it has to be renamed to match or the build breaks. If something looks the control up by its Name string through Controls.Find or a similar call, that would compile fine and then fail at runtime, so the string search has to cover literal strings as well.

Edge cases are few because the behavior is meant to stay the same. The panel still holds both buttons in the same order, delegateButton added before redeemEntitlementButton, so the buttons' z-order inside the panel does not change either.

No automated test probably exists for this, and a rename needs little testing. The check that matters is that the project builds and the form opens with the button bar docked at the top, both buttons visible and working, and the grid filling the rest of the window. If UI tests find controls by name, they should look for "buttonPanel", and a quick check that the panel's Name property equals its field name would catch a half-finished rename.